The access-level checks that decide whether the units-of-work screens open in full configuration mode refer to an administrator access level under a name that does not match the one the user access-level enumeration uses elsewhere. The same mismatch appears in many other screens: calendars, day and week templates, the ribbon, column-width saving and activity editing. An administrator should be recognised consistently everywhere, and the gating should keep doing what it does today: full configuration only outside consultation and restricted planning. The project also needs to build cleanly against the current enumeration.

Two methods gate the units-of-work forms, Action_Lister_Unites_Oeuvre and the one that configures frmGestion. Both call Formulaire_Configurer() only when the planning is neither in consultation nor restricted, and the user passes either the access-level test or the role test. Because & and | both bind tighter than &&, the expression reads as (not consultation and not restricted) && (level | role), as the comments say. The level half passes eNiveauAccesUtilisateur.Modification | eNiveauAccesUtilisateur.Administration to Test_Niveau_Acces. Administration is probably not the member the enumeration uses for the administrator level. The sibling files use several names for that same idea (Administrateur, Planning_Complet, Standarts, Programmeur, Action_Ecriture, Configurateur), so this is a naming inconsistency across the whole layer.

I want one name for the administrator access level everywhere, eNivAcces_Administrateur, so I swap only the enum member in each check. I leave the operators, the Modification flag and the role list alone. I don't rewrite the precedence with explicit parentheses, even though the mix of & and && invites it. That would be a separate cleanup and would make this rename harder to review. One thing still needs a look: how Test_Niveau_Acces treats a combined flag value such as Modification | eNivAcces_Administrateur. Whether it tests for any bit, all bits or a threshold decides who actually passes, and the rename can change the numeric value being OR'd.

Every other reference to the old names must change at the same time, or the build breaks or the checks disagree. That includes the direct equality check against Niveau_Acces in another file. A test should pin down three cases. A user with the administrator access level on an open, non-restricted planning gets Formulaire_Configurer() on both forms. The same user in consultation or restricted mode does not. A user with one of the listed roles but no matching level still passes.